In this form, every modal dialog we open with ShowDialog (the error form, the error-message form, the scratch pad, the STOK override and the help viewer) is left undisposed after it closes. In WinForms a form shown modally is hidden, not disposed, when it closes, so each dialog keeps its window handle, controls and GDI resources until the garbage collector gets to it. Users who hit errors often or open these dialogs many times in a session build up leaked resources. Each modal dialog should release its resources as soon as the user closes it, with behaviour otherwise unchanged.

The form creates several modal dialogs locally. The draveLia error form is built in three catch paths, each followed by this.Dispose(), setting mblnErrFlag, and in two of them a return. frmErrorMessage is shown, and its result can lead to ResetAllErrProMsgs. fnScratchPadValue opens frmScratchPad and may then call CalculateRefundMeter and LoadStoredValues. frmSTOKOverride sets up the gblnCanBypassWarn path. frmHelpShow displays help built from dtTemp. In every case ShowDialog returns and the local reference is simply dropped. A form closed from ShowDialog is only hidden, not disposed, so its handles and child controls stay alive until finalization. That is the leak.

The simplest fix that fits the existing code is to call Dispose on each dialog right after I've finished with it. Wrapping each in a using block would also work. But the surrounding code is explicit imperative style, and several sites read state after the dialog closes. So I'll add a single Dispose call at the point where the dialog is no longer needed. For the error forms that's immediately after ShowDialog, before this.Dispose() and before the return, so disposal happens on those early-exit paths too. For frmErrorMessage and frmScratchPad, the post-dialog logic sits inside the same block, so I place Dispose after those conditionals. Then any reads of the dialog's properties or DialogResult still happen on a live object. For frmOverRide, the code that follows checks only the global gblnCanBypassWarn, not the form, so disposing right after ShowDialog is fine.

Edge cases. If anything between ShowDialog and Dispose throws, the dialog still leaks. A using block would cover that, but the intervening code for these sites is either nothing or the app's own recalculation routines, so I accept that gap to keep the change small. I also need to confirm that none of these dialogs is referenced later, for example by a field or a callback that expects the form to still exist. I should check the frmScratchPad and frmErrorMessage blocks in particular for reads of the dialog's properties after the point where I dispose it. Nothing else in the project needs to change.

A test should open each dialog path, close it, and assert that the form's IsDisposed is true afterwards. It should also confirm that the follow-up behaviour still occurs: ResetAllErrProMsgs, CalculateRefundMeter/LoadStoredValues, and the gblnCanBypassWarn branch. For the error paths, mblnErrFlag must still end up true and the host form must still be disposed.